The reflection wrapper classes such as Package are declared against an EventFiringWrapper in the ServiceProvider.Reflection namespace and import namespaces they no longer need. Now that the wrapper base sits directly under ServiceProvider, these classes should point at it so the project builds cleanly.

Package currently derives from global::Sybase.Modeling.Garmeno.ServiceProvider.Reflection.EventFiringWrapper, written as a fully qualified name. With the base type now living in Sybase.Modeling.Garmeno.ServiceProvider, that reference no longer resolves. Package also imports Reflection.Probe and Reflection.Utils, which it probably no longer uses and which may not exist after the reorganization. I'm keeping the fully qualified global:: form and only changing the namespace segment. Adding a using directive would be shorter, but the explicit path guards against the name clashing with anything in ServiceProvider.Reflection.

Reference and Property have the same base declaration and need the same fix. They also pick up Sybase.Core.ComponentModel. Several other files drop stale imports such as Reflection.Core, Serialization and Compiler, and a few switch to aliases. The IPackage, INotifyInvalidated and IQueryInterface<INotifyInvalidated> parts of the declaration stay as they are. No new behaviour comes in, so the main test is a clean build. An invalidation test that checks events still fire through Package would confirm nothing slipped.